Some names in the terrain and map-theme code are changing: the call that turns a custom terrain mask configuration into a grid for an entity's cell size, and the mountain drawing mode that scales pieces. This game system still uses the old names, so it no longer builds. It needs to follow the new names, and mask placement and mountain rendering must behave exactly as before.

Right now, when placing an entity, the code takes its CellSize and the top-left of its CellArea. It then asks TerrainCustomMask.GetConfiguration() for a bitmask through the unclearly named snw(Sizex) and walks it row by row up to Sizex.Height. In mountain generation, it checks MapTheme.MountainsDrawingMode against ZXMapTheme.TMountainsDrawingMode.ScaledPieces in two places. The first decides whether lattice position and the mountainous surroundings may raise scale and height. The second strips CShadow from a mountain whose scale is above 1f or height above 1. The mask method and the enum member are being renamed where they are defined, and the theme type enum's members are being renamed, as the level generator shows, so these references break.

I will point the mask call at the renamed grid-building method and switch both drawing-mode checks to the renamed member. The two checks must use the same member so the scaling branch and the shadow removal stay paired. Keeping the old names as aliases would mean two names for the same thing, so I won't. Other uses of snw or ScaledPieces in the project probably need a look too. To verify, the code should build. In the auto-scaling mode, scaled or taller mountains should still drop their shadow, and mask grids should match their previous output for the same CellSize.